The wave spawner's two coroutines are named MyMethod and MyMethod1, which says nothing about their purpose. A reader has to open each body to learn which one shows the final wave and which shows a random one. The names should say what each does, with behaviour unchanged.

In Waves_Create_Not_Instantiate, the branch that runs when wave_count is not waves_prefab.Length-1 starts MyMethod1. That coroutine waits 0.7 seconds and then destroys wave_object. On the last slot, MyMethod runs instead. It waits 2 seconds, destroys wave_object, moves the final prefab to this transform's position and activates it. The generic names, plus the numeric suffix, make the two easy to mix up and hide the final-versus-regular split. I will rename them show_final_wave and show_random_wave to match that split. I am not restructuring the branch or merging the two into one coroutine with a parameter. This is purely a naming cleanup, like the variable renames going into the lives, meat-task and popup scripts.

Both coroutines are started with direct method references, not string names. The two StartCoroutine calls are the only callers I know of. I still need to search the project for any StartCoroutine("MyMethod") or Invoke using a string, because the compiler would not flag those. Nothing else changes: the delays, the Destroy order and the wave_count increment all stay as they are. The renamed methods should keep the same timings and still activate the final prefab only on the last slot.